The same default-counterpart setting for accounting entries is referred to by different member names in different places: here Anagrafica and ImpostazioniContabili, elsewhere ClienteFornitore. Every place should use one consistent set of names, so the code builds against the settled enum and reads the same everywhere.

The switch on tipoDefaultContropartita picks where the counterpart account comes from. In the supplier case it loads the supplier's AnagraficaOperativa through GetAnagraficaFornitore and takes its Contropartita. In the company case it reads ParametriAziendaConti and takes ContropartitaFornitori. The logic is right. The problem is that the case labels use names that no longer match the settled naming of TipoDefaultContropartitaContabile. Another consumer already calls the supplier/customer member ClienteFornitore, so one value has several spellings. The same cleanup is going on in other enums, such as TipoProvvigioneAgente and TipoDatoSchedaTrasporto.

I will relabel the cases to FornitoreCliente and Azienda and leave the bodies alone. I could keep the old names as aliases in the enum, but that would keep the ambiguity alive. The key point is mapping each old label to the member with the same meaning, so no source gets swapped. Whether these values are stored as integers anywhere still needs a look, so that renaming does not quietly change persisted data. A test should check that FornitoreCliente returns the supplier's own counterpart and Azienda returns the company's ContropartitaFornitori.